The preferred-location settings view model no longer fits the current analytics and view namespaces and needs to build again. Clicking the dedicated-server group must still send the same "settings" / "preferred_location" / "dedicated_server" button-click event, so the analytics dashboards stay consistent.

Today, when `groupEntry` has a value equal to `ServerGroup.DedicatedServer`, the view model calls `_analytics.ButtonClicked("settings", formName: "preferred_location", context: "dedicated_server")`. Named arguments bind by parameter name, so if the analytics interface has renamed those parameters, which is probably the case given the wider interface churn in this refactor, the call stops compiling. I will pass the three strings by position instead. That is less fragile than chasing the new names, but all three are strings, so a reordered signature would swap the values without any compiler error. Before settling on it I still need to check that the second parameter is still the form and the third still the context.

The file also imports `LorbeRel.Application.Views.Settings.ControlsExtensions`. Nothing here appears to need it, and that namespace has probably moved, so I will drop the import and rebuild to confirm. A test should check that a DedicatedServer selection records exactly those three values in the right slots, and that null or any other group records nothing.